When a named control has focus but carries no Tag, the help handlers show nothing. This happens even when the control's parent has a help Tag. Users pressing help on such controls get no page. A named control without a Tag should fall back to its parent's Tag, just as an unnamed control already does. The same behaviour should hold on every form that uses this help lookup.

Both help handlers here work the same way. The outer guard passes when either the active control's Tag or its parent's Tag is non-null. After that, any control with a non-empty Name takes Convert.ToString of its own Tag. For a null Tag that gives "", so the result is empty and no help is shown. Only unnamed controls reach the parent branch. A named control with no Tag, sitting inside a tagged container, therefore shows nothing, and the existing comment even records this. The fix is to make the named branch also require ActiveControl.Tag != null, so the lookup falls through to the parent's Tag.

I prefer this to dropping the Name check. The Name check still routes unnamed inner controls, such as an editor's text box, to the parent, and adding to it keeps those cases unchanged. Reaching the else branch with a null own Tag means the guard saw a non-null parent Tag, so Parent.Tag.ToString() does not throw on that route. It could still throw for an unnamed control whose parent Tag is null. I leave that case as it is, but it needs a look. The same pattern in the other help and tooltip handlers needs the same edit, and their comments need updating. Tests should pin down four cases: a named untagged control inside a tagged parent yields the parent's Tag; a named tagged control keeps its own; an empty-string own Tag still wins, with no fallback; and unnamed controls are unchanged.